In the DXGraphics sprite code, several methods use a local named `num` for two unrelated things. In the mask loader it is the mask count read from the file. In the mask and texture-area lookups it is the index into the UV area list. The generic name makes the lookup logic harder to read and review. I want these locals renamed to say what they hold, with no change in behaviour.

In the mask-loading block, `num` is the integer read first from the BinaryReader, and it bounds the loop that builds each MaskImage. In `getMask` and the two sprite-area methods, `num` is computed as `tagList[tag] + offset` and compared against or used to index `UVData.UVAreaList`. In `getMask` that index also selects an entry in `maskList`. Reusing one vague name for a count in one place and an index in another hides that distinction. So I rename it to `maskCount` in the loader and `areaIndex` in the lookups.

This is a pure rename. Each variable is method-local, so nothing outside these scopes depends on the name. The existing logic stays exactly as it is. The index is compared with `>= UVData.UVAreaList.Count` and falls back to 0, and `getMask` still checks `maskList != null` and `maskList.Count > areaIndex` before returning a mask, else null.

The method that fills `width` and `height` indexes `UVAreaList` with no clamp, unlike the others. I leave that untouched, because this work is about naming, not behaviour. Other code shouldn't need any edits. A test only needs to confirm that loading masks and looking up areas for valid and out-of-range offsets give the same results as before.